The battery test code has accumulated redundant noise that makes it harder to read and easy to break. When the CSV log is appended to, the log folder path under CommonApplicationData is written out again in full, even though the path to that file has already been worked out just above. If the folder ever changes, one copy could be updated and the other missed, and the log would be written somewhere other than the file whose attributes were just reset. There are also many pointless conversions, such as calling ToString on values that are already strings.

The wanted outcome is simpler code that behaves exactly as it does now. Every append must go to the same file whose attributes were just reset. The CSV rows and header must not change by a single byte.

When the log file already exists, the CSV writer resets its attributes to Archive through `fullPath`. It then opens the writer by rebuilding the path by hand from `Environment.GetFolderPath(CommonApplicationData)`, the Contoso logs folder and `fileName`. The branch for a new file rebuilds the same string, opens it and writes the header line. So one logical path is spelled out in three places. `fullPath` is the one the attribute reset uses, and it is probably built from the same pieces, but I need to check where it is assigned before relying on that. If it matches, passing `fullPath` to both `File.AppendText` calls removes the chance of the two drifting apart. It also makes it obvious that the file we unlock is the file we write.

The rest is plain cleanup. The combobox and textbox `Text` properties passed to `csvField` are already strings. `exception.Message` in the debug `MessageBox` is also a string. Calling `ToString` on a string returns the same instance, so dropping it changes nothing in the output. `csvField` still does all the quoting, so the row content stays identical. `storageCapacity` is capped at 100 and assigned straight to `progBarBat1Strength.Value`. That only works if it is already an `int`, so `Convert.ToInt32` there is an identity call. Nothing differs when the value is outside the bar's range: that still throws from the `Value` setter, as before, and this cleanup does nothing about range.

I prefer a direct reuse of `fullPath` to other options such as a new helper or a field for the log folder. The local is already there and already trusted by the attribute reset, so nothing new is needed. The same kind of noise appears in neighbouring files, so I am tidying it there too. In the XML writer, the `ToString` calls on `satID` and `warrantyID` go, and both stay under their existing null checks. The debug message there loses its `ToString` as well. The help handlers can pass the FAQ path or the URL literal straight to `Process.Start` instead of going through a throwaway local. The unused `batTest` variable in the no-UI start-up branch can become a bare constructor call, because the work happens in the constructor anyway.

On edge cases, WinForms `Text` properties normally return an empty string rather than null, so removing `ToString` adds no new null risk. Even a null passed to `csvField` would only matter if `csvField` failed on null, which I should glance at. The header is still written only in the new-file branch, before any field, so it stays the first line. The early end of a row for a missing battery is untouched.

A test should append to an existing read-only log and to a fresh one. It should then confirm that the file at `fullPath` received the row, with the header present exactly once and first, and that the bytes match what the current code produces for the same form values. That includes values containing commas or quotes that `csvField` must escape.